The battle skill dialog looks up its cancel and run buttons by the generic child names "BTN_cancel" and "BTN_run". Many other menus use names just as generic, so the buttons are hard to tell apart. Each button should have a name unique to its dialog, so that lookups and prefab edits stay unambiguous.

Menu_BattleSkillDialog fills buttons_ with the UIButton children named "BTN_cancel" and "BTN_run" through Libs.getChildComponent. It then wires them to onClickCancel and onClickRun. Other menus use equally generic names such as "BTN_Close", "BTN_OK" and "BTN_Back", so a given name does not say which panel owns the button. I'm giving each button a name scoped to its dialog, "BTN_SkillCancel" and "BTN_SkillRun". I leave the eBtn enum and the handler names alone, because only the lookup strings are ambiguous. The same renaming runs through the other menus, such as HaveCards, the faction select, quest info, login bonus, crystal detail, member edit and the invite code screen, along with their doc comments.

The risk is that the child objects in the prefab or scene must carry exactly the new names. Otherwise getChildComponent probably returns null, and the .gameObject access in registerButtonMsgNGUI fails. So the prefab still needs a look and must be renamed in step with the code. A test should open the dialog and confirm that both buttons resolve and that tapping each one reaches the right handler.